The desktop now opens a window by itself on its first start of the day, owned by the desktop. The MDIGo helper does not account for it, so the window gets credited to whichever desktop entry it presses first. The helper should report the windows the desktop opens on its own, separately on the desktop line, and close them before pressing any entry, so each entry's line stays accurate.

Right now, once the desktop (FrmTraspare) is up under MDIGo, the helper collects the buttons of FlowLayoutPanel1 that aren't excluded on the command line. It prints a "Desktop" line with the MDI parent's name and the button count, then moves to state 3. There it presses each entry and lists the forms the desktop owns as that entry's windows, closing them before the next entry. FrmTraspare's load now runs a daily licence check and opens a form through CreazioneForms, which makes the desktop its owner. Nothing closes that form, so it would show up under the first entry pressed. I'd rather report it where it belongs than filter it out of each entry's list by title.

So at the point where the desktop line is printed, I take Desktop.OwnedForms, record each title and close the form. I append the titles joined with "|" as a fourth tab-separated field. When the desktop opens nothing, that field is just empty. OwnedForms probably hands back a copy, so closing inside the loop should be fine, but that's worth a check. The test has to clear the helper's saved settings so the check runs. It then expects the desktop line to read MDIGo, 35 and "Periodo di valutazione", and the per-entry lines to stay clean.